The dialog code for the multiple ordinate dimensions tool has some confusing bits. The rotation sign logic compares two variables named yOrigin_back and y_to_y_distance. They are really just the Y coordinates of the origin pick and the second pick, so the names mislead anyone checking why the angle comes out negative. A few other spots carry throwaway temporaries that add noise: an alias of the loop point, a string built only to be reassigned, and a return value that gets overwritten. Please tidy these so the intent reads clearly. Behaviour must stay exactly the same.

The angle-sign block takes dot products of the unit Y axis with vectors made from pointList[0] and pointList[1]. As the existing comment says, that is just each point's Y coordinate. The results go into yOrigin_back and y_to_y_distance, and neither is a distance. The second is the Y of the second pick, not a gap between two Y values. When someone reads pelnovel.Compare.LT(y_to_y_distance, yOrigin_back) they have to rebuild that meaning to see why Not_Flipped becomes false. I'll rename them originY and secondPointY, so the test reads "second point lower than origin". I'm keeping the dot-product form instead of reading .Y directly. It would give the same value, but the comments are written around the dot product, and swapping it would widen a cleanup beyond renaming.

The other spots are pure noise. In SetPickedCoordSystemPoints, p only aliases the loop variable pnt, so I'll copy from pnt directly. I'm keeping the copy itself, because setting Z to 0 must not change the caller's point, and the comment exists to say exactly that. When Not_Flipped is false, the string is built into str and then assigned back. That becomes a single prefix assignment. In cnvtFromTSUnit, ret_val starts as val and is always overwritten before it is returned, so I'll return the ConvertTo result directly. The Dialogs.SetSettings("") call and the Millimeter-to-current-unit conversion stay as they are.

Edge cases mostly come down to keeping conditions exact. The comparison must stay LT with the same argument order, so equal Y values (a horizontal direction) still keep a positive sign, as the comment states. Flipping the operands would invert the sign rule, and switching to a plain < would quietly change behaviour at near-ties handled by the Compare tolerance. The locals are all method-scoped, so nothing else in the project should need to change. I'll still search for yOrigin_back and y_to_y_distance to confirm.

A test should pin the sign rule. With origin (0,0) and second point (100,-100), the rotation field should read "-45". With a second point above the origin it should be positive. With equal Y values it should be positive. For SetPickedCoordSystemPoints, the test should check that the stored points have Z of 0 while the caller's list keeps its original Z. For cnvtFromTSUnit, a known millimetre value should convert to the current unit the same way it did before.